The Distance script still builds its strings through Boo runtime helpers such as RuntimeServices.op_Addition, and it imports Boo.Lang.Runtime only for that. The project is moving its gameplay scripts off that runtime library, and this file is one of the remaining ones. It should build the "Choice_N" lookups, the choice texts and the "m"/"km" labels with ordinary C#. The local names R and R_1 should become readable, and the loops should read naturally. Gameplay must not change: the same slots, the same distractor rules and the same distance formatting.

Every string in this class currently goes through RuntimeServices.op_Addition. That covers the "Choice_" plus random index lookups in SetChoices, the dist-to-text conversion for the correct answer, the distractor text, the " km" and " m" labels in the update loop, and the "Choice_" plus (i + 1) lookup in Reset that clears the three texts. The Boo.Lang.Runtime import exists only for that helper. So the dependency is shallow. Each call is a two-operand concatenation of a string with an int, or of a formatted string with a suffix, and C#'s own + operator expresses that directly.

I'm using plain + rather than string.Format or interpolation. It keeps each expression the same shape as today, so reviewing for behaviour drift is a one-to-one check. The dist + "" and ans + "" idiom stays as is. It converts the int to text the way the helper probably did, and these values are ints shown in a TextMesh. While I'm in SetChoices I'll also rename R and R_1 to text and previousText. I'll turn the for (; cond ;) loops into while loops, since they have no init or step. I'll drop the ans = default(int) line as well. ans is always assigned by Random.Range before the retry loop reads it, so the compiler's definite-assignment rule is still met.

One edge case needs care. In Reset the index is "Choice_" + (i + 1), and the parentheses have to stay. Without them C# evaluates left to right and produces "Choice_01" instead of "Choice_1". The lookup would then fail, and SetChoices's redraw loop depends on Reset having emptied all three texts. The km formatting also stays exactly as it is. (pos1/1000).ToString("F2") + " km" keeps the comment's example, where 1234 shows as "1.23 km". The " m" branch keeps "F0". The rejection condition in SetChoices keeps its string comparison of text against previousText, alongside the ans == dist and 1..999 bounds. This pass is a translation, so I'm not altering any rule there.

Nothing else in this file uses Boo types, so the using line can go entirely. Other scripts still call RuntimeServices helpers beyond op_Addition, for example op_Member in MissingTile and UnboxInt32 in TheBiggest. The project's reference to the library therefore still has to stay until those are handled. I won't touch any of that here.

I also considered leaving SetChoices's structure alone and swapping only the helper calls. But the cryptic names and the empty-header for loops make the retry logic harder to read than it needs to be. The rename is local and has no effect on behaviour, so it belongs in the same edit.

A test should pin down several things. After Reset, Choice_1 through Choice_3 all have empty text. After SetChoices, exactly one of them holds dist as text, and that is the transform returned. The other two hold values within Random.Range(dist - 210, dist + 210). Those values differ from dist, lie between 1 and 999, and the second distractor's text differs from the first. For the labels, pos1 values just under and at 1000 should produce the " m" and " km" forms with the expected decimals, and the same should hold for pos1 + dist. Running the tests against the old and new code with seeded randomness should give identical texts.